The game controller carries dead code that clutters it and sets off compiler warnings about unused locals. The pointer-down handler works out a calibrated server or world position that nothing reads. The chat handler copies the nickname into a throwaway local. Two dialog-opening methods store the spawned Transform and never touch it. The task is to tidy these spots so the warnings go away and readers aren't misled, while gameplay and UI behaviour stay exactly the same.

In the pointer-down path, `mouse` is converted with `ScreenCalibration.CalibratPosClient2Server` and then `SelfSeatCalibration.Instance.CalibratePosition2World` into `pos`. Nothing reads `pos`, because the bubble FX is spawned at `mouse` and the skill handlers are looped over afterwards. I'm dropping both calls. The one question is whether either calibration call has a side effect that matters. From their names they look like pure transforms, but I still need to check them before removing them. In the chat handler, `nickName` exists only to feed the `ChatData` initializer, so I'll read `cannon.NickName` inline. `ShowShopDialog` and `ShowLuckyDraw` assign the result of `DialogFactory.Instance.Spwan` to locals (`shop`, `drawDialog`) that are never used. I'll keep the calls and discard the return value.

This is meant as a behaviour-neutral cleanup. The same kind of sweep is happening in neighbouring classes: an unused angle in `Lightning`, a duplicated animator speed assignment, and so on. So I'm not restructuring anything here, just removing unused locals. The effects to verify are these: the bubble still appears at the clicked point, pointer-down handlers still receive events, chat history still records the sender's nickname and message, and the shop and lucky-draw dialogs still open, with auto-fire still turned off for lucky draw. A test should pin down these observable outcomes and confirm the build has no unused-variable warnings for this class.